The core library has no polygon boolean operations (intersection, difference, exclusive or, union) between lists of shapes. The existing polygon-clipping node types cannot describe an edge that sits in no bundle. This file also imports a DataSource namespace that is going away.

Today this file defines PolygonClipOperation, with Intersection = 1, Difference = 2, Xor = 3 and Union = 4. It also defines BundleState with only LeftBundle and RightBundle. The scanbeam clipper I am writing needs three bundle states: the head of a group of coincident edges, a tail, and an edge outside any bundle. I will add the third state to BundleState, after RightBundle. The clipper can then alias head and tail onto the existing members and keep using this enum. Putting the new member last leaves the values of LeftBundle and RightBundle unchanged. I prefer this to a parallel set of int constants that could drift from the node type.

PolygonClipOperation leaves this file. The public clip entry point still takes it, so I need to check that it is defined exactly once elsewhere, with the same four values. I am also dropping the using for Lorbefen.MediaGis.DataSource. DataSource is probably becoming a type in Core, and the namespace import would then be stale or ambiguous. Other files with the same import need the same cleanup. Tests should cover each operation on two overlapping squares, shared collinear edges that exercise bundling, and holes being attached to the outer contour that contains them.